In the mission detail screen, missions that require a user type from 5 up to but not including 7 never look up or use the target user's info. The branch for those missions can never run, so the target-based handling is skipped. It should apply to that range.

The condition in MissionDetial checks whether requires_user_type is at least 7 and also less than 5. No integer can satisfy both, so the block that calls Main.tlHandle.GetTargetInfo with target_user_id is dead code. The bounds look swapped: the intent is probably the half-open range from 5 up to 7, which covers types 5 and 6. Swapping them to ">= 5 && < 7" gives exactly that.

I could write out explicit equality checks for 5 and 6. I keep the range form because it matches how the condition is already written and fixes only the inverted limits. The null check on the returned m_target_info stays as it is, so a missing target still falls through safely. A test should confirm that types 5 and 6 enter the branch and that types 4 and 7 do not. I should still look at what the branch does after the lookup, because that logic has never run and may hide its own bugs.